The image view model sets its edit and delete permissions by matching raw role-name strings such as "Edit Index" typed inline. A typo or a rename would quietly remove a user's rights. Permission names should come from one shared definition so they stay consistent everywhere.

Today, when the image view is built, Editable, Deletable and DeleteAll come from checking whether the user's granted set contains the literal strings "Edit Index", "Delete Image" and "Delete All Images". These names are probably also used in other places, such as where roles are granted or seeded. Any drift between copies fails silently: Contains simply returns false and the user loses the permission with no error. I want these checks to use named constants from a security class, ImageSecurityRole in MiroZo.Server.Bankruptcy.Security, and to import that namespace here.

The constants must keep exactly the same text as the current literals. If they differ, existing role assignments stop matching. I still need to look for other string uses of these role names across the project and point them at the same constants. A test should check that a user granted each role gets the matching flag set, and that a user without it does not, using the current role strings to prove nothing changed.